FindTouchable in TalvemexInputManager declares a local Touchable that only relays the hit object's component into the result array. This is leftover clutter that makes a small method harder to read. It should be tidied with no change in behaviour.

For each camera in cameras, FindTouchable raycasts. On a hit it builds a one-element Touchable array, calls GetComponent<Touchable>() on the hit transform's gameObject, and sets point from raycastHit.point before returning. The component first goes into the local touchable and is then copied into t[0]. That variable is declared at the top of the method, and within this method it is used only for that copy, so it adds a name without adding meaning. I plan to assign the GetComponent result straight to t[0] and drop the local. I will keep the array, the early return and the point assignment exactly as they are.

The existing comment still applies: if the hit object has no Touchable, t[0] is null and setting point fails. This cleanup leaves that behaviour exactly as it is. A test should confirm that a hit on a Touchable still returns one element with point set, and that a miss on every camera still returns an empty array.